Several methods in the ABE datasheet/Excel service extensions use local variable names that misstate what the variables hold. One variable is called `errorMessage` but usually holds a download URL. Another is called `fileName` but holds the session's workspace moniker. Some hold template IDs but are named as attribute IDs, and there are leftover names like `xx`, `kwList`, `filtFunc`, `rez`, `cas`, `cls` and `command2`. This makes the code hard to read and review, and it invites mistakes when someone edits it. The goal is to give these locals honest names and leave behaviour exactly as it is.

In the Excel-generation method, a string named `errorMessage` is built and then appended to `response`. On success it holds `sheetPath` with `WorkFolder + "\\"` replaced by `DownloadURL`. Only on an exception does it hold the `<AZError Desc=...>` fragment. So the name describes only the failure path. In the same method, `fileName` is assigned `session.WorkspaceMoniker` and passed as the first argument to `ExcelAddin.GenerateExcel`. It is a moniker, not a file name. I'll call these `reply` and `workspaceMoniker`.

Two document-loading paths use `attributeId`. In both, the value comes from `Find("TemplateId=", ...)`, falls back to `Find("Name=", ...)`, and is then used to build a `.ztf` path under `TempFolder`, and in the first path a `.ztx` path as well. That is a template identifier, so `templateId` fits. In the bitmap extraction method, the `XmlDocument` is named `reader`. That clashes in meaning with the actual stream readers elsewhere in the file, so I'll call it `template`. The per-node `attrName` comes from the `FileName` attribute of a `Bitmap` node, so it becomes `bitmapName`.

The remaining cases are local cleanups:
- In the dimension-unit update, `NewDimensions` becomes `newDimensions` to match local naming, and `command2` becomes `changeCommand`.
- In the equipment search, `kbElem` becomes `folderItem` and `xx` becomes `oid`.
- In the folder content loop, `OID` becomes `fileOid`, which no longer reads like a property.
- In the status search, `filtFunc` becomes `statusFilter`, `kwList` becomes `datasheets` and `kt` becomes `datasheet`.
- The `JObject dim` passed to `createGetDocumentHierarchy` becomes `parameters`.
- In `GetFoldersPath`, `rez` becomes `folders` and `mod` becomes `folder`.
- In the diagram listing, `cas` and `cls` become `caseName` and `diagramClass`.

I'm not renaming the local `Dimensions` variable that shadows its type name. Touching it means more churn than it's worth right now, and it still compiles.

I'm sticking to pure local renames. I'm not restructuring anything, for example changing the success/error reply into a result type or merging the two duplicated template-lookup blocks into a helper. Those would change control flow and should be separate work. Every identifier here is a method-local or loop variable, so nothing outside the file can depend on it, and no signatures change.

The main risks are name collisions and lambda captures. `oid` is captured in two lambdas in the equipment search, and the inner `foreach` there uses `elem`, so it doesn't clash. `fileOid` avoids any confusion with `ABEObj.OID`. `caseName` and `diagramClass` sit beside a local `stat` and don't collide. In the bitmap method, the name `template` must not shadow anything else in scope; I need to check that when compiling. `response` inside the bitmap loop is still a fresh `StringBuilder`, unaffected. `datasheet` must not clash with any outer name in that status-search method. I also need to make sure every occurrence is renamed, including string-concatenation uses like `folderLine + "," + oid`.

Verification is mainly that it compiles and behaves the same. Useful tests would check that the Excel generation path still returns the download URL on success and the `AZError` XML on exception. They should also check that template lookup still falls back from `TemplateId=` to `Name=`, and that the status search still maps a partial match against "Submitted", "Checked", "Issued" to indices offset by 2 and returns a comma-terminated OID list.